When the customer list in the shell fails to load, the failure is swallowed silently. The Customers and GroupMembers lists may end up empty or partial with no explanation. Users need a visible status message saying the load failed and why.

Right now the load method in ShellViewModel clears Customers and GroupMembers. It then blocks on _searchCustomers.ExecuteAsync with an empty query, a limit of 100 and offset 0, and fills both collections. Any exception lands in a bare catch that does nothing. A failed search or a bad item therefore leaves the lists empty or half-filled, and nothing tells the user. They just see fewer customers, or none, and can't tell that from a genuinely empty store.

I'll catch Exception and write a Japanese message plus ex.Message into StatusMessage, which the view presumably already binds to. I'll keep the partial results rather than rolling back or re-throwing. Re-throwing from a view-model load would likely crash the UI, and whatever loaded is still usable. I'm also updating the comment to say the status line reports the failure. A test should make the search throw and check that StatusMessage contains the exception text and that the lists hold only items added before the throw.